The media carousel in the game details view writes the page size of three as a bare literal in several places: previous-page, next-page and dot-centering logic. Pull it into one named value so the paging stays consistent and is easy to change. Visible behavior should stay the same.

In GameDetailsMediaControl the paging logic uses the literal 3 in several spots. Stepping back sets CurrentIndex to Math.Max(0, CurrentIndex - 3). Stepping forward computes maxStart as Math.Max(0, Source.Count - 3), adds 3 to CurrentIndex, and clamps at maxStart. The dot-centering code treats CurrentIndex >= Source.Count - 3 as the last page. These numbers all mean "items per page", but nothing ties them together. If someone changes one and misses the others, back and forward paging would drift apart, or the last dot would light at the wrong index.

I'm replacing each of these 3s with a single PageSize value. I need to check whether PageSize already exists in the class, and declare it with value 3 if it doesn't. The `center = CurrentIndex + 1` offset and the comments about "three" are tied to a page of three. I'm leaving them as they are for now, but they only hold while PageSize is 3, so they need a look if the size ever changes. A test should pin the edges: paging with three or fewer items, clamping so the final page stays full, and the dot centering at index 0, at mid pages, and at maxStart.